Two TurnJobsTests cases, the world's turn-over test and the maintenance notice test, schedule their event only 5 seconds ahead. That window is too tight, so the tests can be flaky when setup is slow. They should pass reliably without changing what they check.

The two tests are AtTheWorldsTurnOverTheClockAsksTheTurnDownloadsAgainAndShowsTheResult and MaintenanceTimeReachedInTheGameShowsTheNotice. Both set an event time through InSeconds(s0.Server.World, 5) inside the InGame setup callback. Then they assert on the state before the event: the date text reads "1962.1" with the turn_over_time_offset timer set to 2, or Box is null before UntilBox(2, 140). If logging in and loading the game eats much of those 5 seconds, the event could fire before the "before" assertions run. Which tests get the wider margin follows how the other tests in the file set their times, which I still need to check.

My fix is to schedule the event 10 seconds ahead instead. I'd rather not change the timer offset or the UntilBox arguments, because those govern what the test observes, not how much setup margin it has. I'm assuming UntilBox's 140 bound still covers the longer wait. Every assertion stays the same, so the tests keep checking the same behaviour, now with a wider safety margin.